The cloud view models and views carry small naming and style inconsistencies. These include redundant `this.` qualifiers and fully qualified `BRAVEBEX.Project.Domain.UserBase` references. Misspelled or unclear member names also appear, such as `SensitiveWearLFunc`, `SensetiveRemoveToken` and `YTreeViewBaseSelectionChanged`. The code should read consistently so it is easier to maintain.

In this view model, the access-creation code reaches `UoW` and `Entity` through `this.` in some places and without it in others. The Dapper query that looks up a user by login spells out `BRAVEBEX.Project.Domain.UserBase` in full. Neither affects behaviour. I'm dropping the `this.` qualifiers and using the short `UserBase` name. That probably needs a `using` for the domain namespace if one isn't already present, so I'll check the imports. The LOWER(login) comparison and the null return stay as they are.

The same cleanup runs through the sibling files, and the renames there matter. `SensitiveWearLFunc` becomes `SensitiveWearLkFunc`, so its `OnPropertyChanged(nameof(...))` call changes with it, and any view binding to the old name must be updated too. `SensetiveRemoveToken` becomes `SensitiveRemoveToken`, which means the view model property and the button binding change together. `YTreeViewBaseSelectionChanged` becomes `TreeviewAccess_SelectionChanged`. There is no new behaviour to test. A build, plus a quick check that the delete-button sensitivity and the token-remove binding still react, is enough.